Image file names and logo folder paths are written as literal strings in many places across the UI model code. That covers the tooltip icon, the lock and unlock icons, and the delete icons. The lock-state check in PairedDevices compares a file name against the same literal text used where the image is created elsewhere. If someone renames an icon or moves the Logos folder, each copy has to be found and edited by hand, and a missed one quietly breaks lock detection. These names should be defined once and shared.

Right now PairedDevices builds the tooltip icon from localFolderPath plus a literal "\Logos\ToolTip.PNG". It loads the remove icon from "\Logos\delete_PairedDevice.png". In the LockedStatus setter it decides lock mode by comparing the file name of lockedStatus.UriSource.AbsolutePath against the literals "lockmode.png" and "unlockmode.png". The code that creates those BitmapImages in the paired-device query spells the same names again as "\\Logos\\lockmode.png" and "\\Logos\\unlockmode.png". Nothing ties the creating side to the comparing side, so a rename on one side would drop the setter into neither branch. The remove-button visibility would then go stale.

I'll route everything through the existing CodeConstants class. That means a LogosPath piece plus separate image-name constants. Keeping the folder and file name apart matters because the setter compares only the bare file name from Path.GetFileName, while the creation sites need the full path. A single full-path constant would not serve the comparison. The same treatment fits the ringtone code nearby: the delete button image, the file dialog filter and the dialog title move to constants as well.

Edge cases: the Equals check is case-sensitive, so LockModeImage and UnlockModeImage must match the on-disk names exactly in lower case. LogosPath must carry the leading separator, since localFolderPath is concatenated directly. ToolTipImage keeps the ".PNG" casing. A test should pin down that an image built from the lock constants, when passed to LockedStatus, collapses IsRemoveDeviceVisible for lock mode. For unlock mode it should make the button visible and set RemoveDevice.